Callers of LinkDeviceToHomeWifiAsync currently pass the polling timeout as the named argument timeoutInSeconds. The parameter should be named seconds instead, on both the service interface and every implementation, so code that names the argument compiles against either. Timeout behaviour must stay the same.

Today the method takes timeoutInSeconds (default 40 in this implementation, 15 on the interface). It builds a CancellationTokenSource of timeoutInSeconds * 1000 ms and links it with the caller's token, so either one stops polling between attempts. The explanatory comment also spells out timeoutInSeconds * 1000. I only rename: the parameter becomes seconds, the multiplication reads seconds * 1000, and the comment follows. The arithmetic, the linked source and the defaults stay as they are.

C# binds named arguments to the parameter name of the static type, so the interface and each implementation must change together. The tests reach the method through both CreateSenseServiceFor and CreateEspServiceFor, so probably more than one class implements it, and each still needs a look. Any external caller that writes timeoutInSeconds: will stop compiling, which is the intended break. The existing tests should switch to seconds: and keep pinning two cases: a joining device returns Connected, "Home" and 10.0.0.7 with a 10-second limit, and a non-joining device with 1 second throws SdkException with ServiceUnavailable.